When the program is started against a database that has no licence, it should show the "Informacje pobrano" message and then close by itself. Under Mono it stays open instead. The saved config also loses the other settings it held, such as the service addresses. The existing test checks neither problem, so both can come back unnoticed.

Today the no-licence test starts the program, checks that a message starting with "Informacje pobrano" appeared, and then reads the config file. From that file it only checks that the user_info line holds the "ERROR - brak licencji" value. It never checks that the window actually closes, and it never looks at the other keys. I am fixing the program side so the window is enabled again before Close and the config is not wiped on rewrite. The test should pin down both fixes.

Showing the form in the test has two obstacles. Form_KLINIKA_FormClosing probably ends the whole process, so I detach it. I rebuild an equal delegate with Delegate.CreateDelegate on f, so the -= really matches the attached handler, and then attach a flag. Under Xvfb with no window manager, Activated never fires, so I invoke Form_KLINIKA_Activated through program.wywolaj. Calling Close myself would skip the very path that fails. I then wait with program.czekaj and assert the flag. Afterwards I read all the lines once, before deleting the file, and also assert that an adres_licencji line survived.